In the upgrade tree view, selecting a node gives no sign of which perks it depends on, and the node that has keyboard focus carries no visible mark of its own. Players walking the tree with menu keys can't tell where they are or what they must buy first. When a tree node is selected, its prerequisites should be visibly marked as required, and the focused node should show a focus edge. Both marks should clear when the selection moves or the tree is torn down.

Right now each large tree node is built with its marks from BindLargeMarks and BindTierTreeMarks. It is then registered for focus through RegisterFocusTarget with a key, rect, button and ordering only, so focus changes drive no visual on the node itself. Selection sets _selectedSkillTreeNodeId and currentSelection and fills the inspector, but nothing on the tree reflects what the selected node requires. I want a per-node emphasis record, PerkMarks, holding each node's focus edge and a Required bar. BindPerkEmphasis fills it in during node binding, next to the existing mark binders, using the barrier layout and index. I then take the just-added mark and pass an onFocusChanged callback into RegisterFocusTarget so SetPerkFocus toggles the edge. I hook into focus instead of polling selection because keyboard focus and selection are separate.

For requirements I add EmphasizeRequirements, called from the selection handler. It clears any drawn trace and turns off every Required bar, then finds the mark whose node's UpgradeId matches and lights its prerequisites. If no mark matches, it leaves everything cleared. The teardown path must clear PerkMarks and hide the trace too, or stale marks from a previous tree will linger. The test should assert, after selecting adrenaline_rush, that it carries PerkEdge and deathbound does not, and that lethal_hands_training shows PerkRequired.